The collapse solver decides how blocks can fall by switching on a cell's gravity direction, but those switches compare against bare numbers (0, 1, 2, 3), with only trailing comments on some of them saying which is down, left, up or right. That is hard to read and easy to get wrong when someone edits the fall or lock rules. I want every gravity direction check in the solver to use the named directions that CellPosition already defines, so the intent is obvious at a glance. Behaviour must not change at all.

The solver has three places that switch on `gravityDir`: the long fall-legality check that compares the source and destination `shuffleLockBit` values and then looks at neighbouring cells, the "blocked" check that sometimes fetches the cell against gravity via `grid.GetCellPositionForced` (one row back for down, one column back for left), and the shorter check that rejects a move when either side has the relevant lock bit set. In every case the labels are the literals 0, 1, 2, 3. Some carry comments (//down, //left, //up, //right) and the later switches carry none, so a reader has to remember the mapping. The first switch also orders its cases 0, 2, 1, 3, which makes the bare numbers even easier to misread.

The mapping the code relies on is 0 down, 1 left, 2 up, 3 right. I will swap each literal for the matching member of `CellPosition.GravityDir`. Before I do, I need to open that enum and confirm its underlying values are exactly Down = 0, Left = 1, Up = 2, Right = 3. If they were declared in a different order with default numbering, a straight name swap would quietly send a direction to the wrong branch.

I am not changing the type of `gravityDir`. It is probably an int field that other code reads and writes, and turning it into the enum would spread well beyond this file. So each case label becomes `(int)CellPosition.GravityDir.X`. That is a constant expression, so it is legal as a case label. It also gives a useful compile-time guard: if two enum members ever shared a value, the switch would fail to build on duplicate labels rather than misbehave at runtime. I am keeping the existing trailing comments. They are now redundant but harmless, and deleting them adds noise without helping anything.

The lock-bit masks (0x1, 0x2, 0x4, 0x8) and the comparisons themselves stay exactly as they are. Each case body stays untouched, including the null checks on the cell fetched against gravity. Naming the masks would be a reasonable follow-up, but it is a separate change with its own mapping to verify, and mixing the two would make this one harder to review. Whatever happens after each switch for a value outside 0 to 3 is also left as it is.

Since this should be a pure refactor, a test should pin down that for each of the four directions, the fall-legality and blocked checks give the same results as before for representative lock-bit combinations on the source and destination cells. For down and left, it should also cover the case where the cell fetched against gravity is missing. The most useful single assertion is that each enum member casts to the integer the old code used, because that is the one assumption that could make this change alter behaviour.